The option enum on the edit/void transaction type selection form now uses different member names, so the handling of the user's choice in TransactionModule still refers to the old names and no longer builds. It should compile again and behave exactly as before.

Today the Select Case on frmSelectOption.SelectEditOption checks Option_Cancel, Option_BackDate_Sale and Option_Normal_FromOtherTransOrder. Cancel clears resultText and returns True. The back-date branch sets bIsAllowToForceSaleDate to False, and the other-order branch sets it to True. Any option not listed leaves the flag as the permission check set it. The form's EditCloneReceipt_Option now names its members Cancel, EditFromVoidTransaction and NewBackSaleReceipt, so these references break. Other callers have the same problem with renamed enum members and a renamed function, which is why ManageTableModule, MoveOrderModule and POSMainManageTransaction need the same fix.

I'm only retargeting references, with no new constants or casts to integers. That keeps the compiler checking the names. The catch is that the new names don't clearly match the old ones. I'll pair them as Option_BackDate_Sale with EditFromVoidTransaction and Option_Normal_FromOtherTransOrder with NewBackSaleReceipt. Before relying on that, I still need to check it against the enum's declaration and the form's buttons, because swapping the pair would silently reverse which path may force the sale date.

A test should select each option and check three things. Cancel returns True with an empty resultText. Each of the other two sets bIsAllowToForceSaleDate to the value it set before. An unlisted option leaves the flag unchanged.